The team names in the TorteNor engine read poorly. Team.Player also covers decoys, and Team.Neutral is the starting default. Renaming them to Team.Heroes and Team.None, so the names say what they mean, means every caller has to follow, including the healing aura's radius query.

The healing aura special collects nearby friendly creatures with CollisionDetection.GetCreaturesInRadius, using Constants.HealingAuraRadius and the team filter Team.Player. The comment notes that decoys are included. Once the enum member is called Team.Heroes, this reference fails to compile. So I switch the filter and the comment to Team.Heroes. The behaviour stays the same: the aura still picks players and decoys within the radius and heals them.

While touching the file I drop the using directives that look unused: TorteNor.Items.Weapons, ScreenManagement.Screens and AlroZa.ParticleSystems. I should confirm with a build that nothing in the file needs them. Other callers need the same rename. The creature loader sets Team.Heroes for players and Team.None as the default, and any other Team.Player or Team.Neutral references probably need it too. A test should check that a radius query filtered by team returns only members of that team, inside the radius and with half the bounding width counted.